The project-management form uses vague local variable names. The constructor loops over the configured projects with a variable called `current`. The save routine collects the edited rows into a list called `list` and then assigns it to `Options.Instance.Project.Projects`. These names say nothing about what they hold, so the code is harder to read, especially around the built-in-project check and the ordering-sensitive cleanup. Rename them so each one says it holds a project or the project collection. Behaviour must stay exactly the same.

In the `frmProjectManage` constructor, each `ProjectDataOptions` from `Options.Instance.Project.Projects` is bound to a variable named `current`. That variable's GUID, name, description and keywords fill a grid row. The same variable's `Name` is then compared against two localized strings, 1263 and 1274, to find the built-in projects, which are made read-only and greyed. Further down, the save logic builds a `List<ProjectDataOptions>` named `list` from the grid rows. It stores that list in `Options.Instance.Project.Projects` before the cleanup loops, which depend on the new list already being in place. Neither name helps the reader. `current` only says we are in a loop, and `list` only says what kind of object it is. The built-in check reads more plainly with `project.Name`, and the assignment to `Projects` reads more plainly from a variable called `projects`.

I'm renaming these locals only: `current` becomes `project` and `list` becomes `projects`. Every use in the same scope changes with them. Nothing else moves, so the order of the store before the cleanup stays exactly as it is, and so does the comment explaining why that order matters. I'm not renaming the `guid`, `name`, `description` or `keywords` locals, because those already say what they hold. Before using `projects` inside the save routine, I'll check that nothing else in the method or class already uses that name, so the new local doesn't collide with it or hide it. The export-profile setup elsewhere gets the same kind of cleanup: its single-letter `S` becomes `fileTypeInfo`.

This is a pure rename, so no new test logic is needed. Existing behaviour to keep covered: both built-in projects still load as read-only with grey text, and saving still replaces the project collection and keeps or resets the active project the same way. The build has to succeed, since a missed reference would show up there.